The one-line summary comments on PortraitIconBase's members (isAdded, ShowIcon, UpdateDisplayAtIcon, UpdateDisplayAtLevel) mostly restate the member names. Some are incomplete, and they can mislead readers as the code changes. They should go, as in the other classes being cleaned up, with no change in behaviour.

PortraitIconBase carries summary comments that paraphrase what each member already says. isAdded is "whether the portrait shows someone", which is vaguer than the name. ShowIcon and UpdateDisplayAtIcon are described as "shows the icon". The level comment claims a level below 1 hides the label. That is incomplete: the label's active state depends on level > 0 and also on !_isLevelHidden, so the hidden flag can hide it too. A comment that tells half the condition is worse than none. Fixing every comment is an option, but these members are short and self-describing. Keeping the comments means keeping them in step with the code, and the same cleanup is happening in WindowGUI, RewardIcon, Skill and the others. So I am dropping the comments rather than rewording them.

Only comments go, so nothing in the method bodies, the signatures or the serialized fields changes. Any documentation generation or IDE tooltip that relied on these summaries probably still needs a look. A successful build is the main check. An existing test of UpdateDisplayAtLevel's show and hide behaviour, if there is one, should pass unchanged.